In the play-through test suites (menus, store, tutorial, share), every check on what was printed last has to strip carriage returns itself before comparing, e.g. asserting that the output ends with "load Act 1 2\n". Forgetting it makes a test fail on Windows line endings only. The store and share tests each also keep their own copy of the same helper for reading the shown alert's text. Tests should read the printed output with "\n" line ends everywhere and share one way to read the alert, so new tests are easier to write and behave the same across platforms.

Right now the `Out` property on the abstract `Play` base returns `output.ToString()` as is. Every end-of-output check in the menu tests, and in the tutorial and store tests, calls `Out.Replace("\r", "")` on its own before `Assert.EndsWith` with a "\n"-terminated expected string. The cause is that the captured text can carry "\r\n" line ends, so a raw `EndsWith("...\n")` would fail there. The `Contains` checks, such as "skipNextText: NEXT", work without it because they don't look at line ends.

I'll do the normalisation once, inside `Out` itself, and document that it gives "\n" line ends. Then each call site in `MenuTests`, `TutorialTests` and `StoreTests` drops its `.Replace` and uses `Out` directly. I could add a separate normalised property or an `EndsWith`-style helper instead, but the repeated pattern shows no test wants the raw "\r" form, so changing `Out` is the smallest fix and covers future tests for free. Removing "\r" is also harmless for `Contains` checks, since none of them search for a carriage return. A stray "\r" not part of a line end would vanish too. That seems acceptable for these assertions, but whatever test code uses `Out` should still get a quick look.

While in the base class I'll also move the `Alert` property up. `StoreTests` and `ShareTests` each define the same static `Alert` that returns the `guiT` TextMesh text, or null when no alert is shown. Putting one protected static copy in `Play` removes the duplication without changing what either suite sees. No new test is needed. The existing suites should pass unchanged, and the thing that matters is that the `EndsWith` checks hold whether the platform writes "\n" or "\r\n".